The BIFF record classes for the legacy spreadsheet format (GenericBiff, StringFactory, SstEntry, BoundSheet, the cell records such as RK, MULRK, FORMULA and LABELSST, the hyperlink and header/footer classes, and the rest) are all declared partial. A reader can't tell whether a type has more members somewhere else, and stray fragments can quietly add to or conflict with a record's definition. Each record type should be defined completely in one place and read as a single self-contained class. Reading and writing workbooks must behave exactly as it does now.

Right now almost every type in this file carries the partial modifier: GenericBiff, the static StringFactory, SstEntry, BeginOfFile, BoundSheet and BoundSheetCollection, Window1 and Window2, DateMode, Supbook, ExternSheet, RefStructures, _3DRefCollection, DefineCellNameCollection, the column and sheet settings records, the cell records from CellRecordProperties through BOOLERR, MergeredExcelCellsCollection, the hyperlink classes and ExcelHeaderFooter. Each has a summary comment that describes the whole record, so the file reads as if it holds the full definition. The modifier says otherwise: any other file in the assembly could add fields or methods to these classes.

The problem is less about runtime behaviour and more about being able to trust what I read. When I look at how HyperlinkRecord parses a moniker or how FORMULA handles its cached string result, I want to know that the class body I'm reading is all there is. A partial declaration makes every type open to extension from any file in the assembly. It also hides mistakes. If two fragments each declare something the other relies on, the code still compiles, and nobody notices the split until they go looking for a member.

So I'm dropping partial from each of these declarations and keeping the rest of each declaration the same: the internal access, static on StringFactory, the names and the members. An alternative would be to leave the modifier in place as harmless. But it is exactly the thing that misleads, and keeping it invites more fragments later. I'm also not renaming the oddly spelled types such as MergeredExcelCellsCollection, _3DRefCollection, or fields like BasicProperts and BasicPropers. Renaming them would touch every caller and is a separate concern.

The catch is the rule that if any part of a type is partial, every part must be. If another file still declares, say, `partial class FORMULA` or `static partial class StringFactory`, removing the modifier here turns that into a compile error rather than a merge. Before finishing, I need to search the project for other declarations of every type in this list. Where one exists, its members have to move into the class here, or be deleted if they duplicate or are no longer used. That is probably why other files change alongside this one. For the static StringFactory, any moved members must themselves be static. Anything that was conditionally compiled, or that relied on a partial method, still needs a look, because partial methods cannot live in a non-partial class.

Behaviour should not change at all. A class declared in a single part compiles to the same type whether or not it is marked partial, so field layout, default values like Window1's Left and Top, and the parsing logic all stay as they are. The only risk is a member that is lost or duplicated during the merge, which the compiler will mostly catch. A member that was silently unused in a removed fragment would simply disappear, and that is fine if nothing references it.

For tests, the first check is that the project builds with no remaining partial declarations of these types. Beyond that, I want existing read and convert tests to pin down that a legacy workbook still yields the same things as before: sheets and hidden flags, shared strings including rich text runs, number, RK, MULRK, formula and bool/error cells, merged ranges, hyperlinks with tooltips, headers and footers, protection and orientation. A small workbook covering those records, compared against known output, guards against a member going missing in the merge.